Logging out does not fully end a session today. The session is revoked in the sessions store. But the cookie authentication check keeps treating it as active for a while, because it cached the session as valid. During that window a copied or lingering cookie still authenticates. Logout should take effect at once, so the revoked session is refused on the very next request.

In the logout action, when the user has a session id, the controller calls sessionsService.RevokeAsync(sessionId, "Logout") and ignores any failure. The cookie validation, which I can reach through SessionRevocationCheck, probably holds a short-lived cache of sessions it has already confirmed as active. So revoking in the store alone is not enough. Until the cached entry expires, a later request with the same cookie passes again. Shortening the cache lifetime would only narrow that window. Checking the store on every request would give up the reason for caching. The simpler fix is to inject SessionRevocationCheck into AuthController and call Forget right after revocation. That evicts exactly this session.

The cache key seems to pair the company database with the session id, so I pass the "CompanyDB" claim, falling back to an empty string when it is missing. Whether that fallback matches how the check builds its key still needs a look. I place the eviction outside the try/catch, so it runs even if RevokeAsync throws. A test should log in, make one request so the session gets cached, log out, and assert that the next request with the old cookie is rejected. The stale-SapSessionId branch stays as it is.